Zooming one item while another item's zoom board is still open can leave the wrong item zoomed. When the new item has a lower number, the old board's cleanup returns the new item to held instead of the old one, and the old item stays zoomed. Only the previously shown item should go back to held, so that following actions, such as combining the two items, still work.

Right now KaijoZoomItem walks ApplicationController.itemInfo from the start and resets the first ZOOM_ITEM it finds to GET_ITEM. UIController destroys the old ZoomItemBoard before showing the new one, but Destroy is deferred. So the old board's OnDestroy runs after the new item is already marked ZOOM_ITEM. If the new item has a lower index, as the rod does against the magnet, the "first match" is the new item. It goes back to held and the magnet stays zoomed.

I want each board to track which item it shows. DispItem records it. The combine path also records it after it turns _beforeItem into _afterItem, because the board then shows the result. KaijoZoomItem then resets only that index, and only if it is still ZOOM_ITEM. That covers the close button, which calls it before OnDestroy: the second call becomes a no-op. I could make the destroy immediate or reorder the UIController calls instead, but that depends on call timing. Tying the cleanup to the board's own item holds up however the frames line up. The UIController comment that warns about this goes away. The test should zoom the magnet, then the rod, and check that the rod is ZOOM_ITEM and the magnet is GET_ITEM. It should then select the magnet and press the item button on the board, and check that SHIKAKE35 turns on and slot 0 holds TURIZAO_JISHAKU.